The boulder and wall-crack round tests each patch the simulated world by hand before they run: they put players on the "Player" layer, give them gameplay cameras, and move spawned moon rocks out of the moon's scene before unloading it. The harness should present players and spawned enemies the way the real game does, so that these tests rely on that shared setup. Per-test workarounds hide whether the harness is faithful, repeat across files, and can drift from each other.

Today the boulder tests' `Round` helper saves the host's layer together with `PlacedMin`, `PlacedMax` and `ThrowSpread`, forces the layer to "Player", and restores it in `finally`. Their round-end sequence has a "scene unloaded: Apollo11Level" check that first moves every `MoonRockAI` from `Rocks()` into `GameHost.Round`'s scene, with a comment saying the game keeps its spawned enemies there, and only then unloads `GameHost.MoonScene`. The wall-crack `Round` does more: for each player it sets the layer, creates a `Camera` parented 1.6 units up, and in `finally` destroys that camera, nulls `gameplayCamera` and restores the layer before calling `GoldFuseTests.Revive`.

These steps exist because the simulated players and spawns did not match the game. With the rest of this work, players should probably already be on the right layer and have a camera, and enemies should already spawn in the game's own scene. I still need to confirm that in the harness itself. Once that holds, the per-test patches are redundant and would do harm. The wall-crack setup would replace the camera the harness owns and its `finally` would then null `gameplayCamera`, so later tests would find it missing. Moving the rocks by hand would hide whether the spawn puts them in the right scene. So I strip these steps rather than keep them as harmless extras.

In the boulder helper the saved tuple shrinks to the three settings, and the `finally` keeps `Revive`, `EndRound` and `ShipHasLeft` as they are. The wall-crack `finally` reduces to `EndRound` and then reviving each player. The unload check becomes a plain `EngineHost.UnloadScene(GameHost.MoonScene)`. The tests should pin down three things: rocks survive the moon scene unloading without help, throws still reach a host standing outside, and the wall-crack tests still pass with whatever cameras the harness provides.